Button-state and picture image properties keep a reference to the bitmap the caller passes in. If the caller later disposes or changes that bitmap, the control breaks or draws the wrong thing. Each property should keep its own independent copy of the image it is given.

Today the setters for the normal, highlight, down and disabled images just assign the incoming Bitmap to m_normal, m_highlight, m_down and m_disabled. The getters run the field through GetPublicSBmp. So the class holds the caller's object, and any later Dispose or edit by the caller reaches our stored state. The fix is to copy on the way in using the existing ImageUtil.CloneBitmap helper. I am not changing the getters. They already go through GetPublicSBmp, which probably guards the outbound side.

The same pattern appears in a sibling class with only normal and disabled images, and in a Picture property that uses GetPublicLBmp. All of them need the same treatment so ownership is consistent. I still need to check how CloneBitmap handles a null argument, because callers probably clear an image by setting it to null. I also need to check whether a previously stored clone should be disposed when it is replaced. A test should set an image, dispose the original, and confirm the getter still returns a usable bitmap. It should also confirm that setting null still works.